A point measured with "use feature for axis measurement" crashes when its referenced feature is no longer in the current program, for example after it was deleted or renamed. Updating the measured surface should instead keep the measured position unchanged, just as it does when the reference has not executed.

When m_useFeatureForAxisMeasurement is set, the code looks up m_dependentFeature by display name with ProgramsManager.GetCurrentProgram().GetCommand. It then reads referencedCmd.IsExecuted straight away. If no command carries that name, the lookup probably returns null. The property access then throws a null reference exception, and the point never reaches the branch that keeps the measured position. The existing intent, stated in the comment, is already to fall back to the measured position when the reference is not usable. A missing reference is just one more such case. So I add a null check before IsExecuted and widen the comment to say so. I don't try to clear the dependency or report an error here. The fall-back already exists, and quietly keeping the point is the least surprising result.

The test should create a fresh program and a measured PCD_Point with actual Z 7.03. It turns on FeatureIsReferencedForAxisMeasurement and names "PLANE9", which is absent. It then asserts that UpdateMeasuredSurface returns the actual position unchanged. I'll also add the case to the test file's header comment.